CameraController keeps calling `.transform` on values that are already a Transform. This happens when it assigns `smooth.MoveTo`, `smooth.RollTo` and `orbitCam.target` from children of the `campos` object, and again in the rotate-around coroutine. The chained `.transform` does nothing, makes the lines harder to read, and adds a component lookup on every frame. I want these camera assignments and the orbit rotation written plainly. Camera behaviour should stay exactly as it is, and the same cleanup should happen across the related gameplay scripts.

`campositions.transform.GetChild(n)` already returns a Transform. Tacking `.transform` onto it just gives back the same object. So assigning `smooth.MoveTo`, `smooth.RollTo` and `orbitCam.target` to `GetChild(0).transform` or `GetChild(camnum).transform` is the same as assigning the child directly. `RotateCamAround` runs every frame inside a `while(true)` loop. It does the redundant hop twice per iteration, once for the target of `RotateAround` and once for the pivot `position`. The cost is small, but the noise is everywhere, and it makes the hierarchy being walked harder to see.

I'm only removing the extra `.transform` where it follows a Transform-returning call. I'm leaving `campositions.transform` alone, because `campositions` is a GameObject and its `.transform` is needed. I'm also leaving `gameObject.SetActive` untouched. I'm not caching `GetChild(0)` into a field or local, even though the coroutine repeats the lookup. That would be a different kind of change, and it could behave differently if the hierarchy is rebuilt when a new object is assigned. The deprecated `FindChild("campos")` also stays as it is, so this remains a pure readability pass. The other scripts (GameControl, vehicleSelection, LevelManager, checkSignalForPlayer, BusWorking, checkparking) get the same treatment for chains like `parent.transform`, `GetChild(i).transform` and `parent.gameObject.transform`, plus a couple of redundant parentheses and a redundant `carsignals.gameObject`.

Nothing about behaviour should change. A check would confirm three things. After setup, `smooth.MoveTo`, `smooth.RollTo` and `orbitCam.target` reference the same Transform instances as the `campos` children. Switching camera angles updates them to the child at `camnum`. The orbit rotation still spins child 0 about its own position at 35 degrees per second around `Vector3.up`.